Moving a join to a position one past the end (equal to the join count, which the query model allows as "last") currently fails. Worse, the join has already been taken out of the list by then and is lost. Such a move should place the join last and report success.

Right now the move code finds the join's current index with IndexOf. If that differs from nPos, it removes the join with RemoveAt and then calls Insert(nPos, join). After the removal the list is one shorter, so an nPos equal to the original count is out of range for Insert. That throws, the catch skips bRet = true, and the method returns false. The join has already been removed at that point and is never put back, so the model silently drops it. The query model treats the count as a valid "put it last" position, so this is a real failure for an ordinary request.

I could validate up front and reject, but that would still refuse a position the model considers legal. Clamping the insert index with Math.Min(nPos, m_lstJoins.Count) after the removal makes the count append at the end. Negative values still throw inside Insert after the removal, and I leave those alone. The comment needs updating to describe the new behaviour. A test should move a join to the count position and check that it ends up last, that nothing is lost, and that the call returns true. It should also check that an in-range move still lands at the exact index.